In the feedback form setup, the local list that holds the gender dropdown options has a generic name that says nothing about its contents. The setup should read clearly as building the gender choices, so later edits to the option order are less error-prone.

The start-up code disables the submit button visually, then builds the options for the gender dropdown. It creates Boy, Girl and a placeholder option, adds them in the order placeholder, Girl, Boy, sets gender.value to 0, calls AddOptions and then RefreshShownValue. The comment notes that this order fixes the indices GetGender reads. The list holding these options is simply called list, which hides that it carries the gender choices and sits awkwardly next to the dropdown field named gender.

I rename the local to genders and update its three Add calls and the AddOptions call. Behaviour does not change: the same options go in the same order, and value and refresh stay as they are. Because it is a local, nothing outside this method refers to it. A test, if any, should only confirm that the dropdown still shows the placeholder first, then Girl and Boy at indices 1 and 2.